In a scroll view scene aligned left or right on screen, touches don't register where the view is actually drawn. The input hit area is offset by the scene's own position. The touchable region should line up with the visible scroll view so users can scroll and tap it reliably.

The containment check starts from captureX, which comes from the scene's position. For Left alignment it then negates that value and adds Screen.height times screenAlignmentOffset. For Right alignment it takes Screen.width, subtracts captureX and displayBoundingBox.width, and adds the same offset term. The trouble is that Display draws at the anchor matrix's position plus a rect that is already shifted by the scene's position, so on screen the scene position cancels out. Subtracting captureX again in the hit test moves the rectangle away from where the content appears. The fix is to drop captureX from both aligned branches and keep only the alignment terms.

I'm leaving captureY, the width and height scaling, and the non-aligned path alone. For scenes at position zero the old and new boxes are the same, so the bug only shows up with a nonzero position. A test should place a Left-aligned and a Right-aligned scene at a nonzero X and check that a point inside the drawn region is contained while a point just outside is not.